Numbering lots currently moves every numbered outline onto the lot layer. That overwrites the layer the user drew it on, so numbering changes the drawing's organisation as a side effect. Numbering should leave outlines where they are and only add the number text on the lot-number layer. Users also want two more things. First, after picking an area, the blocks inside each lot in that area should get numbers starting at one, each centred in its block. Picking something that contains no lots should produce a clear message. Second, they want a converter between common length and area units that refuses to convert a length into an area.

Right now `NumberLot` opens the polyline for write and sets `lot.Layer = LotLayer` before computing the label frame. The existing numbering test relies on that: its last assertion counts the two numbered polylines on `LotTools.LotLayer`. The layer change is the side effect users object to. The frame only needs the vertices and extents, so the polyline can be opened for read and its layer left alone, and the header comment should drop the sentence about moving the outline. That final assertion then contradicts the new behaviour. I'll remove it instead of inverting it. The test's real purpose is to check which numbers appear and the "cerrado" output, and those checks stay.

For numbering inside a picked area, the test sets up a far-off region starting at X 9000 so it can't collide with other fixtures. It has a 100 by 50 area, a 50 by 50 lot on CYLAVEL_LOTE, two 20 by 20 blocks inside the lot, and a third block on CYLAVEL_MANZANA that sits inside the area but outside the lot. Only the first two should get numbers. The test checks exactly two texts on `LotNumberLayer` in that X range, "1" centred near X 9015 and "2" centred near Y 35. That pins the order and also the centring. The block outside the lot is the edge case: being in the area isn't enough. Picking that block as the area should report "no contiene", because it holds no lot. I'll drive the pick through the existing `Answer` and `Captured` helpers.

For the unit converter the test should cover the things that go wrong. Hectares to square metres must be exactly 10000. Feet to metres and acres to hectares are checked within a narrow range to allow for floating-point error. Converting metres into square metres must return null rather than a number, which is why the result is nullable.